When a username and password are given, the SMTP send helpers pass them, and the message, over a plain connection. Authenticated sends should happen only over TLS (STARTTLS) and fail rather than fall back to plain text. Anonymous sends should work as they do today.

Both the synchronous and the async send paths build an SmtpClient from Host and Port. They attach NetworkCredential only when Username and Password are both non-blank. Nothing sets EnableSsl, so the login and the message go out unencrypted. I could add a separate TLS option to the parameters. The existing credential check, though, already marks the exact case that needs protection. So I set EnableSsl = true inside that same branch, in both methods. Callers then don't need to pick a flag, and anonymous relays keep their current behaviour. EnableSsl on SmtpClient means STARTTLS on the given port. It does not mean implicit TLS, so servers that expect TLS from the first byte probably still fail. I also need to check that the existing error handling turns the TLS failure into a false return rather than letting it escape.

For tests, the netDumbster server offers no TLS. An authenticated Send and SendAsync should each return false. ReceivedEmailCount should stay at 2, which shows nothing was delivered in clear.